When a remoting call is one-way or answered asynchronously, the compression server sink still tries to compress a reply. The next sink has returned no response stream. The sink should pass such calls through untouched, so that one-way calls over a compressed channel work.

CompressServerSink.ProcessMessage hands the request to nextSink.ProcessMessage and then compresses responseStream whenever the request headers carry CompressProviderID. It does this without checking the ServerProcessing value it got back. For a one-way call the dispatcher returns OneWay with a null response message, null headers and a null stream, so CompressData ends up working on nothing. That probably throws or writes headers into a null dictionary. An Async result is similar: the reply comes later through AsyncProcessResponse, not here. The fix is to return nextProcessing immediately unless it is Complete. Checking for a null stream instead would miss the Async case and would hide the real reason.

The encryption server sink has the same flaw and needs the same guard. A test stub sink that returns OneWay with nulls lets both sinks be tested. The test should send a request with the compress header set and assert that OneWay comes back rather than an exception.